The deletion flow in the Slownik_zlecen_NTPK_SL program needs fixing now that the program's code lives in the EMat namespace. Its calls that fetch the helper subprograms (the may-modify check, the yes/no question, the centred message and the protected message boxes) use the bare ClassRepository name. That name should always mean the runtime's repository, but in the new namespace it may not. These calls need to resolve to it with no ambiguity, as the program's other forms already do, so the program builds and deleting an order keeps its checks and messages.

The deletion logic fetches each helper subprogram through ClassRepository.Repository.Provide and then calls Run on it. TaskInitialize does this three times. It asks ICzy_moze_modyfikowac whether the user may modify, passing Users.HasRight(AccessRights.EM_SLZLEC), and the result overwrites V_Koniec. When V_Koniec.Tak_Nie_P is false, it asks IiTN_decyzja "Skasować zlecenie ?". It shows IiCentr with the documents-issued text, after terminating any instance still open. A later block fetches IiKomunikat_Plus_zabezp_ up to three times. It warns when DzZam is the zero date, when documents exist (V_Jest_dokum_), and when the order is in FK (V_FK and V_Jest_zlec_w_FK). Each call names ClassRepository with no namespace.

I think that is the weak spot. The program's namespace is moving from MelvoNia to EMat.Slownik_zlecen_NTPK_SL, and its new Edycja pieces are written in that namespace. A simple type name is looked up in the enclosing namespaces before the using directives at file level. So what ClassRepository means now depends on what the EMat namespaces and the other imported namespaces hold, not only on the KMPRuntime.Flow import. I still need to check where a competing ClassRepository comes from. Either way, the bare name is probably ambiguous or binds to the wrong type. The fix is the same in both cases.

I will write out the full name, KMPRuntime.Flow.ClassRepository.Repository.Provide, at each call site. The new Edycja pieces already use this form for IWpiszDaj_domyslne_PROC and I_1_Zaklad_PROC, and Obsluga_wykazu is getting it for IGrupy_analityk_WYDRUK. That keeps the program consistent. I could add a using alias or move the using directives inside the namespace instead. But an alias adds a new name readers must look up. Moving the usings would change how every other simple name in the file resolves. Qualifying each call fixes only these calls and leaves every other name alone.

Behaviour should not change. Each generic argument stays the same: ICzy_moze_modyfikowac, IiTN_decyzja, IiCentr and IiKomunikat_Plus_zabezp_. Every Run call keeps its arguments and message text. The control flow also stays as it is: the V_Koniec negation guards, the ProgiCentr null check and Terminate, and the DzZam comparison against new DateTime(0). The plain assignment of V_Koniec after the first message check, and the later OR-ing, also stay unchanged. I am only changing how the repository type is found.

This program, and probably its twin Slownik_zlecen_SL, has other files I have not reviewed yet. They may still call Provide with the bare name. I need to look for every remaining unqualified ClassRepository in the program and qualify it the same way. If I fix only some of them, the build error or the wrong binding just moves to another file. I also need to confirm that no file still refers to the old MelvoNia namespace or the old ListHandlingForm class name.

For testing, the main check is that the program compiles with every Provide call resolved to KMPRuntime.Flow.ClassRepository. At runtime, a test should confirm that the delete path still gets the registered implementation for each interface. Three cases matter: a user without EM_SLZLEC stops after the may-modify check, an order with a zero DzZam shows "Nie zamknięto zlecenia.&Usunięcie niemożliwe", and an order present in FK shows "Zlecenie występuje w systemie FK.&Usunięcie niemożliwe". All three should still end with V_Koniec set.